The data grid editor form no longer compiles against the current core library. It still uses the old object type enumeration, both for the Tipologie parent filter and for the per-type list settings record (DataListInfo). It also assigns the task manager's main form straight to MdiParent. Those names and that assignment are no longer accepted. The form has to build again and behave exactly as before: MDI docking toggles, the last Tipologie parent selection is saved and restored, and the list settings record is found, edited and filtered as it was.

Today the form leans on an enumeration, csiObjectType, in two ways. It compares ot_type against (int)csiObjectType.Tipologie in two places. One is where the parent combo box restores csiTipologia._defaultFilter. The other is in frmDataGridEditor_FormClosing, which writes the selected item back to it. Separately, it passes (int)csiObjectType.DataListInfo to component.getObject, with "objType" and ot_type.ToString() as the key, to find this list's settings record. That call repeats in the Load handler, the options button, the disable-filter item and each of the filter menu items. The options button also passes the same value to csiActionCommand.EditObject. ToogleMDI assigns csiTaskManager.mainForm directly to MdiParent.

The core library has moved on. The type identifiers now live elsewhere: csiComponent.csiType for component types such as TIPOLOGIA, and csi_ot_types for the internal object types, where the list settings record is csi_ot_dlistinfo. csiTaskManager.mainForm is probably no longer declared as a Form, so the implicit assignment fails. Other files show the same drift. Optional arguments now have to be passed explicitly, and static helpers have become instance methods. So this is API catch-up, not a logic change.

I want the smallest edit that keeps behaviour identical. For the Tipologie checks I compare ot_type directly with csiComponent.csiType.TIPOLOGIA. For the settings record I use (int)csi_ot_types.csi_ot_dlistinfo at every getObject and EditObject call site. I could collapse the repeated lookup into one helper. I leave that alone, because the handlers already diverge in what they do after getData, and a refactor would blur a purely mechanical fix. In ToogleMDI an explicit (Form) cast is the direct answer. Changing mainForm's declaration belongs to the task manager, not to this form. Another form in the project has the same ToogleMDI, so both get the same cast.

On edge cases, the cast throws if mainForm is ever something other than a Form. In practice it should always be the application's main window, but the cast makes that assumption visible. The comparison with TIPOLOGIA has no int cast, so ot_type's declared type needs a look. It has to be comparable with that enum member as written. I also need to confirm that ot_type.ToString() still yields the same text stored in the objType column. Otherwise existing settings records would silently stop matching, and a fresh default record would be created on load. The numeric value of csi_ot_dlistinfo also has to match what DataListInfo used to be, or the stored records will not be found.

The other callers need the same treatment. csiObject.checkMode.cmUpdate becomes update. Calls to addText, setPolyline, setBlock, getNextName, toMatrix3D and ExecuteAction need their extra arguments spelled out. csiComponent.loadExternalData becomes component.LoadExternalData. getCordaMax now returns a double. Anything still naming the old enumeration elsewhere will surface at build time.

A test should confirm a few things. Opening a Tipologie list restores the parent last selected when such a list was closed. Opening the same list type twice reuses one settings record, keyed by objType. The filter menu items and the disable-filter item still act on that record. Toggling MDI docks the window into the main form and undocks it again.